When a saved vehicle state is opened in the vehicle state screen, the recommended tyre pressures and tyre brands can come back wrong. If the front-left tyre differs from the others, its value is copied over the other tyres as soon as the screen loads, so stored per-tyre data is hidden and can be saved back over. The legal tread limit label also depends on the machine's regional settings: the stored value such as "1,6" can be misread or not shown. Loaded values should appear exactly as stored, and the limit should show the same on every machine.

The screen fills its tyre boxes in MostrarAdicionalesControles, which runs inside the With block that shows the state. Several boxes have TextChanged handlers meant to save typing. txtPresRecomDI_TextChanged copies its text to DD, TI and Aux, and the write to TI in turn fires txtPresRecomTI_TextChanged, which copies on to TD. txtMarcaDI_TextChanged overwrites the brands of the other tyres. These handlers cannot tell a user typing from the form loading a stored value. So whichever of those boxes is filled last wins. If DI is filled after the others, every tyre ends up with the DI value, and a later save writes that back.

The fix I want is a form-level cargando flag. I set it around the call to MostrarAdicionalesControles, and each of these handlers exits at once while it is set. I considered detaching the handlers with RemoveHandler during the load. But they are wired with Handles, and a flag keeps the intent plain and works for every handler in one pattern. I also considered reordering the fills so DI comes first, but that would still rely on the cascade and would overwrite the other values. I still need to check whether other marca or pressure handlers below these ones copy values in the same way, and give each of them the guard.

For the tread limit, parametro.GetValor returns text with a default of "1,6". Today that text is assigned to a Decimal, so VB converts it using the current culture. On a machine that uses a dot as the decimal separator, "1,6" may not read as 1.6. I will keep the value as a String, keep the IsNumeric check, and convert it in a culture-independent way: replace the comma with a dot and use Val, then CDec, then Math.Round to 2 places. The existing half-to-even comment still applies to Decimal rounding. The empty label for text that is not numeric stays the same.

Tests should cover the following. A vehicle state whose four tyres and Aux have different pressures and brands must load with each box showing its own stored value. After loading, typing in DI must still spread to the other boxes. The limit label must read "1.6mm" or "1,6mm" the same way, whatever the machine's culture, for the default "1,6".